On the credits screen, the optional button at the bottom restarts the story, but the field holding it is called `back`. Anyone reading the code expects it to go back or close the screen. Closing the screen is actually handled by the cross, so the name is misleading, especially next to that close logic in the update method. Please rename the field so its name says it restarts the story. Behaviour, layout and drawing must stay exactly as they are. The goal is readability and avoiding mistakes when someone later edits the input handling.

The screen has a `Button back` field. It is only created when `hasRestartButton` is true, using the "options-restart" label, and it is placed at the bottom of the viewport with a margin. Its top edge limits the height of `creditsViewport` when it exists. Otherwise the full viewport height is used. In the update method, tapping it triggers a vibration and `RestartStory()`. Separately, `Manager.RemoveScreen(this)` is the real "back" action, tied to a tap on another area; the `cross` element is probably that close target. So the name `back` describes the wrong action, and it sits right next to the close code.

I'll rename the field to `restartButton`. I considered reusing `hasRestartButton` as the only signal and dropping the field's null checks, but the null check on the field is what guards every use, and the boolean only controls creation. Keeping both is the smaller change and can't alter behaviour. A name like `restart` alone could be read as a verb or a method, so `restartButton` is clearer.

Every reference has to change together. That means the construction, `Initialize`, `Move`, and `Update` during setup; the `Top` used in the viewport calculation; the `Dispose` guard in unload; the `IsTapped` check in update; and the `Draw` call after the sprite batch restarts. The field is private by default, so probably nothing outside the class refers to it, but I'll search the project to make sure. I also need to check that no local variable or parameter called `restartButton` would shadow the field.

The edge cases stay as they are. With no restart button, the field stays null, the viewport runs down to the screen height minus the margin, and nothing is drawn or disposed for it. A test would not see a rename. What matters is that the screen behaves the same both with and without the restart flag. The credits area should end above the button or at the screen bottom. Tapping the button should restart the story, and tapping the close target should still just remove the screen. A clean build confirms no reference was missed.